The arena test that starts from the ranking's arena button stops once the new hero is standing in arena area 99. Nothing then checks that the fight counts. A won match should raise the hero's account combat points. Back in town, the arena ranking should show those raised points on the account's card. If either of those breaks, no test catches it. The test should carry the hero through felling the target unit, closing the boxes that pop up, returning to town and reopening the ranking. It should confirm that the ranking shows the new points.

Today the test in DungeonArenaButtonTests taps OnClick_Arena on the menu bar. It opens the ranking and goes through the world map's arena area view. It taps Btn_Single and waits for NGUI_PageController_Dungeon to be ready. It asserts that the area index is 99, and then it ends. So it proves the route into the arena but nothing about what a match produces. The class comment and the test name describe only the entry, so both need to grow to say that the win raises the ranking.

For the fight itself, I expect a welcome message box on arrival, so I close it first through DungeonArenaListTests.Open<View_MessageBox>() and OnClick_Close. Then I wait until DungeonPlayer.Mobs() holds three actors. I pick the one whose KindIndex equals Area.PvpTargetUnitIndex and kill it with DungeonPlayer.Kill. I choose that unit rather than killing all mobs, because the win is tied to the target unit. Killing everything might hide whether the target alone ends the match. The count of three is what I expect this area to spawn. If the spawn changes, the wait times out and fails clearly instead of picking the wrong unit.

The outcome I want to pin has two parts. Land.Cp.Current must be above zero, and it must equal PVPManager.This.TeamPoints[0]. The team's points are the account's combat points that come back through ZTOC_ABILITY_CP. Requiring greater than zero stops an untouched zero from matching zero by accident. Requiring equality proves the arena's team score and the account value agree. After that, a second message box, the won match, has to be closed. Leaving the dungeon goes through the left buttons' OnClick_Return. That shows a View_MB_ThreeButton, and I confirm it with OnClick_Btn1. Then I wait up to 30 seconds for the town page controller and the menu bar, matching the wait used for entering.

Back in town I tap the arena button again and wait for View_ArenaRanking. The ranking's cards come from the web's answer, so they may fill a little after the view appears. I poll for that with a 5-second limit rather than reading once. The check collects textPoint.text from every Unit_ArenaRank in Grid_Ranking. It requires the sequence to be exactly one entry, the current CP followed by " CP". That also pins down that the fresh account is the only card, and that the format has the " CP" suffix.

Other files in the suite probably need matching support. The sibling list-entry test also gains a check that entering area 99 takes its cost, one energy and one gem. The server side must report the combat points after the win for any of this to pass. DungeonPlayer.Shown and Kill are assumed helpers that still need a look to confirm they behave as I use them. Assigning rRanking inside the wait lambda relies on that variable already being declared earlier in the test. That is worth checking when I write it.